When bank-account connections are looked up by a "not equal" bank-account-id condition with enough ids that the lookup is split into blocks, the results are wrong. Rows excluded by one block come back from another block. Every id in the list should be excluded from the results.

The selection splits `BankAccountIdCollection` into blocks of `range` ids. For each block it copies the condition into `conditionTemp`, calls `SelectCore`, and appends whatever comes back to `list`. Concatenating blocks is a union. That is right for an Equal/IN-style filter, but with `BankAccountIdOperator == WhereQueryOperator.NotEqual` each block only excludes its own ids. So a row whose bank account id sits in block two is still returned by block one, and it can show up more than once.

For NotEqual the correct result is the intersection of the blocks. On the first block (`loopCount == 0`) I fill `list` as usual. On each later block I build a set of the returned `Id`s and drop every row in `list` that is missing from it. The other choice is to collapse everything into one query, but that would undo the blocking, which is probably there to cap parameter counts.

Tests should cover NotEqual with ids spread across more than one block, and show that the result holds none of those ids and no duplicates. The single-block and Equal paths should behave as they do now.